In the tuning contract report, the Offset Qty and Offset Type columns come out with each other's widths whenever the meter table is redistributed. The snapshotted widths should follow the same column order as the other arrays, so each column keeps its designed width.

Today the constructor snapshots header widths into columnWidth so that DestributeTableCells can rescale every meter from the same originals. The comment admits that, unlike the other three arrays, this one lists OffsetType before OffsetQty. The rescaling probably pairs entries by index across these arrays. If so, the swap hands the OffsetQty label the OffsetType width and the reverse, and the two columns trade sizes whenever their designed widths differ. The fix is to order columnWidth like its siblings, with xrLabelHeaderOffsetQty.WidthF before xrLabelHeaderOffsetType.WidthF, and to rewrite the comment to say so.

I could instead reorder the other three arrays or add special-case index handling in DestributeTableCells. But those arrays are the majority and already agree with each other, so fixing the one outlier is the smallest change. I still need to check that DestributeTableCells uses plain index pairing and does not itself assume the old order. A useful test renders a report with distinct Offset Qty and Offset Type designer widths and asserts that each label keeps its own proportion after rescaling.